Several spots in the EIP code cast values to the type they already have. Examples are the connection mode read from upload and result items, plus some drawing coordinates and error codes. The casts add noise, trigger analyzer warnings and hide real conversions. They should go, with no change in behaviour.

When reading back connection data for an AH10EN module, both the upload path and the result path pull conn_mode out of the item, cast it to byte and store it in a byte local. It is then compared against the DXCHG_CONN_MODE_MASTER value, which is also cast to byte. The first cast only does nothing if conn_mode is already a byte field. I probably infer that from the analyzer flagging it as redundant, but I'll confirm it against the struct definition. If conn_mode were wider, dropping the cast would not compile, so the compiler guards this.

I keep the cast on the enum side of the comparison, because that one is a real conversion. The same cleanup belongs in the sibling files: the float lineY and headPos math, the error_code from ReverseBytes, the line start point and the NETWORK_ID property. For NETWORK_ID, whatever reads the property back has to unbox it as the same type it was stored as, so that needs checking. The existing master/non-master instance selection tests should pass unchanged.